Ticks only carry symbol, time, bid and ask, so consumers cannot tell how much size stood at the quote. Tick should carry bid and ask sizes. Every feed that builds ticks, this crypto screener feed included, has to keep compiling and keep behaving as it does now.

This feed builds ticks in two places. The quote handler takes the event's bid and ask values and a timestamp converted from Unix milliseconds, then dispatches a new Tick for each subscription. The trade-print handler turns each print into a tick with bid and ask both set to the print price. Both call the Tick constructor with four arguments. Tick is gaining bid and ask sizes, and creation probably moves to a Tick.Quote factory with six arguments, so these call sites have to switch. The quote handler here reads only bid.Value and ask.Value, so I pass 0 for both sizes rather than invent a number. A zero could later read as an empty book, but guessing a size would be worse.

The trade path also gets zeros. A trade size may exist on the print, but a trade is not a quote, and putting it in the size fields would be misleading. Timestamps and prices stay exactly as they are. Other feeds need the same treatment. A test should check that ticks from both paths keep the same symbol, time, bid and ask as before, with both sizes equal to zero.